The engine job tests leave two gaps. Nothing checks how the map enemy spawner paces its copies or that it stops at the dead count. The random-rotation check passes even when no rotation is applied. Both behaviours need tests that would actually fail if they broke, so regressions get caught.

The current random-rotation check only asserts that `random.transform.up.y` is 1. That holds for any turn about y, and also for no turn at all, so it cannot tell whether the rotation ran. A stronger check narrows the range so the outcome is fixed: set `min` and `max` both to a 90-degree turn about y, then instantiate a copy. The copy should carry those fields and apply them on wake, so its forward x should be 1. I expect the rotation to happen when the object wakes, which is why the check uses a fresh instance rather than the already loaded one.

For `InsantiateAI` there is no test. I set `DeadCount` to 2 and pin `minTime` and `maxTime` to 1 so the delay is deterministic. Then I step seven one-second frames, counting "(Clone)" children under "enemies" after each. The expected sequence is 0, 1, 1, 2, 2, 2, 2, which pins the pacing and the cap together. I should confirm the first-spawn timing against the spawner's code. Separately, some mission-rule tests are being folded into the mission job tests, such as the pause-button ad check, so those files change alongside this one.